When fetching linked objects with a state filter, the filter checks the state of the object whose links are requested, not the states of the linked objects. So every link passes or none does, no matter what state each linked object is in. Filtering by state should select linked objects by their own state.

In ObjectController's linked-objects filter, the type check already looks at the far end of each link, meaning Object1 when ReverseDirection is set and Object2 otherwise. That objectToCheck is computed only inside the ObjectsTypes branch. The state check then uses obj.State, the requested object's state, so it does nothing per link. I will move the objectToCheck computation ahead of the type branch so both filters share it, and point the state check at objectToCheck.State. I am keeping the rule that an object without a state always passes, and an empty ObjectsStates list still means no filtering. I will update the comment to match.

The test needs a technology with two Consists children that differ only in state. I will move one child to state 2 through states/update and leave the other as it is. Filtering for "Утверждено" should return only the approved child's link, and filtering for "Проектирование" should return only the other one. That proves the filter now separates links by each linked object's state.